Looking up a tool by its number fails for numbers that contain a backslash: the record is not found even though it exists. Also, after a tool is loaded a second time, its row version information stays at the state of the first load, so later saves can be judged against outdated data. Both lookups and reloads should reflect the actual stored record.

The constructor that takes a tool number puts werkzeugNummer straight into the SQL text. A null number becomes an empty string and single quotes are doubled, but backslashes pass through unchanged. The database probably treats a backslash inside a string literal as an escape character. A number such as one containing "\" then compares against a different value, so the query finds no row and ZephirRecordNotFoundException is raised. I keep the existing inline-literal approach, since that is how this query is built today, and double backslashes before doubling quotes. Quote doubling never adds backslashes, so the order is safe, and the null case stays as it is. A test should look up numbers containing a backslash, a quote, and both together, and confirm the right WerkzeugID comes back.

In Load, rowLocker is created only when it is null. A second Load therefore keeps the version info captured by the first one. I want every Load to call CreateRowVersionInfo and replace rowLocker, so it matches the row just read. One thing still needs a look: whether an old locker holds something that has to be released before it is replaced. A test should load the tool, change the row elsewhere, reload, and check that saving uses the new version.